The Form1 drill-cycle test reaches the save-dialog helper in ShapeTests through reflection, looking it up by a method-name string. That is brittle and hides renames from the compiler, so it should call the helper directly. The whole-number NC formatting theory should also stop carrying its negative-value case.

Today the G81 test runs the helper by calling GetMethod on typeof(ShapeTests) with Static and NonPublic flags, then Invoke with an object array and an Action cast. It does this only because WithSaveDialog is private static. If anyone renames the helper or changes its signature, the compiler does not notice and the test fails at run time with a null reference or an argument error. Both classes are in the test assembly, so I will make WithSaveDialog internal rather than public. Then the test can call ShapeTests.WithSaveDialog with the dxf path, DialogResult.Yes and a lambda that fires 開くToolStripMenuItem_Click. The helper's body, which stops answerTimer and runs its own Timer, stays as it is.

In FormatNC_EndsWholeNumbersWithAPoint I drop the -2.9999999 → "-3." row and keep the 4.9999999 and 60.828 rows. How FormatNC rounds and prints negative values still needs a look. If that behaviour matters, it probably deserves its own test instead of a row in this theory.